In an irregular sweep, a temperature item only gives correct results when it comes first in the list of titrated items. If another item comes before it, such as a pH item, that item's setting is lost once the temperature is applied, so each sub-problem is solved with wrong values. The order in which the items are listed should not change the result. Each sub-problem should match the same water solved alone at that pH and temperature. The input file format and the order in which values are read from it must stay the same.

In the "Irregular sweep" branch, each sub-problem loops over mNctitr titrated items in mIdxtitr order. For each item it reads one value from unit 1, then either applies it through the main If block or, for type 2, through the ElseIf at the bottom. The type 2 branch converts Celsius to TempK and restores Gk from mGkold, shifting Gk_Orig by Dh*Vh when Idom is 6. It then recomputes Vh, calls prep(), and copies the aqueous log K into mGk2. prep resets the log K that earlier items in the same pass set. So anything listed before the temperature item, for example a pH item, is undone, and only items after it take effect. That is why the existing test passes, since temperature is its only item, while a pH item followed by a temperature item gives wrong numbers.

I can't reorder mIdxtitr or move the temperature item to the front. The values are read sequentially, one per item per problem, so the read position depends on the file's order. My plan is to read all mNctitr values for the sub-problem into an array up front. While filling it, I apply every type 2 item at once with the same logic as now. A second pass then handles the remaining items in their listed order, taking each value from the array instead of reading it. The old type 2 ElseIf goes away. The main condition still excludes type 2, so a temperature id that happens to match a component is not treated as a component item. I'll update that comment and the one above the loop to say temperature now takes effect before the other items.

On edge cases: with several type 2 items, each is applied in turn while reading, so the last one wins, as it did before. Each application restores Gk from mGkold and undoes the Idom 6 shift using the previous Vh before recomputing it, so repeated application should stay consistent. The array is declared with upper bound mNctitr and indexed from 1, which matches isaver. Titrate_Findcomp and iadxx still run only in the second pass, in the same order as before.

For tests, the current temperature-only sweep should keep producing the same figures. I'll move its hard-water setup into a shared helper. The new test lists the pH item (id 330) before the temperature item and runs three sub-problems: 6.8 at 10 °C, 7.9 at 40 °C and 8.6 at 15 °C. It checks pH, the Ca+2, HCO3-1, CO3-2 and MgCO3 concentrations, and the calcite saturation index against the same water solved alone at each condition. That pins down both that the pH survives and that the temperature is applied.